The device-communication-setting converters for the MessagePull and MessagePullBrowser versions no longer build cleanly. The SSL protocol type on the input's send and receive settings is not the same enum type as the one each version's output expects. Each converter should carry the selected SSL protocol type over into that version's own enum, so both settings keep their protocol choice.

Right now each converter copies most fields with CopyValue or CopyTo. It then writes SslProtocolType straight across for SendSetting and ReceiveSetting, guarded by a null check on the input side. That direct assignment only works while both sides share one enum type. In this 4_12 browser converter, the name probably resolves through the AppReqExtSetConfigNS import. Each versioned library, however, defines its own SslProtocolType under its DeviceCommunicationSettingNS, so the plain assignment is a type mismatch.

I'll cast explicitly to the fully qualified target enum, such as MessagePullBrowser4_12Library.IF.DeviceCommunicationSettingNS.SslProtocolType, and drop the now-unneeded AppReqExtSetConfigNS using. Full qualification avoids ambiguity when several namespaces expose an SslProtocolType. The same edit goes into every sibling converter: 2_1, 4_7, 4_9, 4_10 and 4_13 for MessagePull, and 4_5, 4_9, 4_10, 4_12 and 4_13 for the browser variants. A name-based mapping would be stricter, but the enums probably share their numeric values, so a value cast is the simpler fit. It does rely on the underlying values matching in every version, which still needs checking. Any unmatched value passes through as an undefined enum member. The null guards stay as they are. Tests should check that each defined protocol value arrives unchanged in meaning on both send and receive, and that a null setting is skipped.